A running collection analog input can fail when it is ended by Abort, Stop and Dispose in some order. A board's stop handler may still be waiting for buffer-done events when Dispose takes that board away. Ending a collection run in any order should never throw.

Right now WaitForBufferDones walks every board in Subsystem.mDevSubsystems and spins on sub.QueuedBufferDones until it reaches zero. The doc comment explains why: the boards raise their buffer-done events on the pool, so the handler has to let those through before it reads the sequence numbers. This runs from a stop path that can overlap Dispose. A disposed board probably has its streamController cleared, so the property read fails or leaves the wait stranded partway through. A disposed board has no streaming engine left to wait for, so the right answer is to stop waiting on it.

I read sub.streamController into a local on every pass, then check it for null before I look at controller.asyncCookies.Count. Reading it into a local means a Dispose that lands between the null check and the count cannot pull the object out from under me. Reading it on every iteration means a board that is disposed mid-wait ends its loop. I prefer this to catching the exception or locking against Dispose. It states plainly that a board which has gone away has nothing pending. I still need to check whether asyncCookies.Count is fine to read from another thread. A test should run a collection input with asynchronous stop and end it by Abort, by Stop, and by doing nothing, each followed by Dispose, repeated several times. None of these runs may throw.